Daily backup packages have several gaps. A day whose export fails leaves no package at all, so even its log is lost. A day whose package file cannot be written may still be counted as done. Files in subfolders of a day, such as the sysdb tables, must keep their relative paths inside the package. The header written into a package must read back with the same fields. A new calendar day that begins during a run must not disturb the day being exported. A worker count that is not a number must be refused with "A setting is empty or not valid." so the user can correct it and start again.

Today the failed-export test expects the second day's dailybackup.bak to be missing when that day fails. A day that fails therefore disappears from the export folder, and its log goes with it. What I want is for a failed day to be packed with whatever it produced, which is at least its LOG*.log file, and without the DEV_MIN_PW_PD_ csv it never finished. So I will change that assertion: the package must exist, hold exactly one LOG…log entry, and not contain the data csv. A missing package would hide the log that explains the failure, so dropping the day is the wrong default.

The other side of this is a package that cannot be written at all. To force that, I create a directory with the exact name of the second day's package before the run. The GUI must then log "Export of … failed." and never "Exported …" for that day. data_status.xml must record the first day as "OK" and have no entry for the second day. The status should probably be written only after the package is on disk. Where it is written now still needs a look, because if it is written earlier, a broken write can mark a day finished.

For BuildDailyBackup I want a direct test that does not depend on the GUI. I build a day folder with a DATELIST file and a sysdb subfolder that holds DEVICE.csv. The entries must then come out as "sysdb/DEVICE.csv" and "DATELIST", in that order and with forward slashes. The header that BackupEntries pulls out is split on '\u001e' into key=value parts. The key set from that split must match what DecryptHeader returns, and BAKTYPE must be "DAILYDB". The caller's extra field, SOURCE=sample, must also survive. If any of this fails, the writer or the reader probably needs fixing.

The new-day case is harder to set up. The program waits until 1 o'clock before its daily rescan, so the test returns early before that hour. To keep the second day busy, I add a million rows to its data database with a recursive insert. I wait for the first day to finish exporting, then set the lastTimer field to a day earlier so the timer thinks midnight has passed. The second day must still export and produce its package. The rescan should probably be put off until the run ends rather than starting over or clashing with it. How the timer handler checks for a running export still needs a look.

The worker count check is simple. I type "two" into textBoxWorkers and press Start. I poll the messages for up to 100 × 100 ms and expect exactly "A setting is empty or not valid.", with buttonStart still enabled. Then I set the field to "1" and a full run must produce the second day's package. This makes sure a bad value is caught before anything starts and does not leave the form stuck. The test needs a way to type into a control, so the Gui helper gets a SetText method next to SetChecked.

Together these tests pin down that a package exists for a day whose export fails, that status follows a real write, that the header reads back the same, and that the UI recovers after bad input. The production changes they imply still need to be made and checked in the code that packs, records status, and handles the timer.